When a product check throws partway through, for example because the description table can't be read, both the single-product check and the batch check still finish with the normal "检测已完成" / completion message. The user is told the check succeeded when it actually failed. Both paths should end with a visible failure message that includes the error, and the view's result list should show it.

Right now ProductCheck_RunWorkerCompleted never reads e.Error. It always sends "检测已完成" with type CheckBusinessSuccess, so an exception inside the worker is silently swallowed. The batch completion handler behaves the same way: it only sends the type-4 "检测已中止" message when ifReturnOver is set, and otherwise goes down the normal completion path. I want a thrown error to end both flows with "检测失败：" plus e.Error.Message. For the batch handler, I can widen the existing stop branch to also fire when e.Error is non-null, keeping type 4 and only changing the text. That reuses the stop handling instead of adding a separate branch.

For the single check, the DTO documentation already treats type 4 as stopped. I'll add an enum member, CheckBusinessStop = 4, rather than reusing the success value. The view's ShowMessage only adds CheckBusinessSuccess messages to lstResult, so it also has to accept the new type, and the doc comment needs to say "stopped or failed". In the test, the existing CheckOne helper waits only for success, so it would time out. It must also stop waiting on CheckBusinessStop. A new test drops sp_itemContent and asserts that both paths end with type 4 and messages starting "检测失败：".